Alarm ids can end up stored twice in the alarm array. Once a slot in the middle has been cleared to 0, adding an id that already sits further along fills that gap with a second copy. Each alarm id should appear at most once, wherever it already sits.

Today InsertInfoToAlarmArr walks nErrorIdArr in one pass. At each slot it returns if the slot equals nAlarmId, and it writes the id into the first slot that is 0. That means the duplicate check only covers slots before the first free one. If an earlier entry was cleared to 0 and the same id sits at a later index, the loop takes the gap before it ever reaches the existing copy. A full array still drops the id silently, and that stays as it is.

The simplest fix is to check the whole array for nAlarmId with Contains before the loop and return early if it is found. The loop then only has to find the first 0 slot. I could instead split the loop into two passes, but Contains says the same thing more clearly. The in-loop equality check becomes redundant but does no harm. The doc comment and the inline comment need updating to describe the new order. The case a test should pin down is [A, 0, B] followed by inserting B: the array must stay unchanged. Inserting a new id should still fill the middle gap. I should also probably check whether other callers assume the old behaviour.